The shared WelreTix project is missing the data models that other code already needs: the entries posted to api/BRIRATECActionLog, each hole's pin position from api/BRIRATECHoleXY, the WeChat pay request that MainActivity sends, and the Aliyun one-click login result. Until these exist, the code that uses them cannot build or pass data across.

The models file holds only the general response model, whose data field is an Object, and nothing else. Other code now refers to more shapes. There is a log entry with logtime, uid and action, where action is "come". There is a per-hole pin with a version string, shaped as yyyyMMdd plus two digits, and X and Y offsets in yards from the green centre, X to the right and Y toward the hole. There is the WeChat pay payload (appid, partnerid, prepayid, noncestr, timestamp, sign) that MainActivity sends as "IWeChatPay". And there is the Aliyun token answer, where code "600000" means success. The Android head probably serializes these, so I keep the lowercase property names as the JSON fields and write every field as a String except X and Y, which are double.

I keep the AliyunMobel spelling, since callers probably already use that name. I leave it to the serializer to turn one pin entry per hole, in hole order, into a list. The main thing a test should check is that a sample HoleXY JSON array reads back with the right X and Y values in hole order.